Popups can only be loaded from the "Popups" resources folder. That keeps game-specific popups such as the Parchís tutorial and table-mode ones out of their own folders. Popups also have no way to run setup before they join the open stack, or to start an entrance animation once they are initialized.

Open should accept a resources folder for the prefab. It should give popups a hook that runs before they are registered and one that runs after init. The spawned object should carry the popup's type name instead of Unity's "(Clone)" name.

Right now Popup.Open builds the resource path as "Popups/" plus typeof(T).Name and instantiates it. Then it parents the view, sets popupTag and open, registers it in openWidgetContainers, calls init, and notifies visibility. Adding a trailing folder parameter that defaults to "Popups" keeps every existing caller working unchanged, which is better than a second Open method that would duplicate the registration logic. The scene side gets a small OpenPopup overload taking the prefab folder. I'll also set view.name to the type name so lookups and the hierarchy aren't cluttered with "(Clone)".

For the lifecycle, I'll add two empty virtuals. PreInit is called right after GetComponent, before the tag, open flag and index are set. IntroTween is called after init and before NotifyPopupVisibility, so an animation can use whatever init configured. Being empty by default, neither one changes existing popups. I'm also adding a protected isStackable flag, true by default, for subclasses to clear. Nothing in Open reads it yet, so its handling still needs a decision.

Tests should check three things: a prefab loads from a custom folder, the default path is unchanged, and the calls come in the order PreInit, then init, then IntroTween.